The two methods that work out and display the elapsed bid-execution time in the interval field build the result in a local called `text`. The name says nothing about what the string holds, and in a WinForms form it reads too much like a control's `Text` property. The same generic naming (`flag`, `list`) is being cleaned up in sibling bid forms. I want these locals to describe their content, so readers can tell what is being assembled. Behaviour and the displayed output must not change at all.

Both timing methods take `DateTime.Now`, write it to `txt_finish_time`, subtract `execute_startTime` and build a string into a local named `text` before assigning it to `txt_inerval.Text`. The first method appends hours and minutes only when they are above zero and always appends seconds. The second, `updateTimeMsg_employRefreshTime`, adds one to `span.Seconds` when `dt.Millisecond` is less than `execute_startTime.Millisecond`. The trouble is only the name. In a form class, `text` sits one capital letter away from the inherited `Text` property and from `txt_inerval.Text`, and that invites a slip. I'm renaming it to `elapsedText` in both methods, because the string holds exactly that: the elapsed-time label.

I considered merging the two methods, since they share most of their formatting. But they differ in their seconds rounding, and the first method also has a block between the variable setup and the formatting that still needs a look before anyone merges them. A merge would risk changing output, so this stays a pure rename, matching the `canExecute`/`isValid` and `schemeKeywords`/`accountKeywords`/`bidKeywords` renames in the related bid forms. Every use inside each method has to move together. Each method declares its own local, so there is no cross-method coupling, and the rename can't collide with a field.

Nothing observable changes. The existing comments' examples still hold: 3725 seconds gives "1小时2分5秒", 0 seconds gives "0秒", and the start-at-.900, now-at-5.100 case shows "5秒". A quick check of those three outputs before and after, if such a test exists, is enough. Otherwise, a build plus a visual check of `txt_inerval` after one execution will do.